Zooming into a dragged box on the graph figure only works when the box is dragged from top-left to bottom-right. Dragging in any other direction gives a wrong, negative scale. The zoom should fit the dragged box whichever way the mouse moves.

In FormGraphFigure the zoom factor comes from the dragged rectangle. xScal is (Pos2.X - Pos1.X) / Pwidth and yScal is (Pos2.Y - Pos1.Y) / Pheight, and the larger of the two fractions then sets Scal so the whole box stays visible. When the drag starts at the right or the bottom, one difference is negative. A negative fraction can lose the "larger fraction" comparison and skew the result. If both are negative, the scale itself goes negative, and the picture flips or is mis-sized. The box size does not depend on drag direction, so the fix is to take Math.Abs of each difference.

Taking the absolute value keeps the comparison and the worked example in the comment valid. I could reorder Pos1 and Pos2 instead, but that is more churn for the same effect. The zoom centre probably also uses Pos1 and Pos2, and that code still needs a look to confirm it is order-independent. A zero-width drag still gives a zero fraction, as it does today. A test should drag the same box from each of its four corners and check that Scal comes out identical and positive each time.